In ChunkManager, two names make the chunk streaming logic hard to follow. The per-frame generation budget field is called `crc`, which reads like a checksum rather than a count of how many more chunks may be generated. The local variable holding a chunk's position in the mesh-refresh check is called `xPos`, although the code reads both its x and z components. I want these renamed to say what they hold, with no change in behaviour, so that anyone tuning `chunksPerFrame` or `buff`, or debugging collider updates, can read the code without guessing.

Right now `canGen` keeps a private int `crc`. When `Time.frameCount` has moved past `lastFrame`, it sets `lastFrame` to `Time.frameCount` plus `buff`, sets `crc` to `chunksPerFrame`, and allows generation. Otherwise it allows generation only while `crc` is nonzero, and takes one off each time. So `crc` is really the number of chunks still allowed in the current window. The name hides that, and anyone who sees it will likely assume some hash. In the update loop, `xPos` holds the whole `position` of the chunk's transform, and both `.x` and `.z` are tested against `centerPos` within `chunkSize * cDist`. The name suggests only one axis is in play.

I'll rename `crc` to `chunksLeft` and `xPos` to `chunkPos`, and touch nothing else. The nonzero test, the decrement, the reset to `chunksPerFrame`, and the `col != mesh` guard before reassigning `sharedMesh` all stay exactly as they are. I'm not going to fix anything that looks odd while I'm in there. For example, the budget is checked with `!= 0` rather than `> 0`, and the bound mixes `centerPos.y` with the chunk's z. Those are behaviour questions and deserve their own change, not one mixed into a rename.

`crc` is private and `xPos` is local, so no other code should depend on either name. Still, I'll search the project for `crc` in case something reaches the field by reflection or a string. A Unity serialization rename isn't a concern, because the field is private and not marked serialized. A test, if I add one, should only confirm that `canGen` gives the same true/false sequence across frames as before for a given `chunksPerFrame` and `buff`.